In the Log screen, the detail grid under the run list can show the wrong run's data. If I select one run and then quickly select another, the query for the first run can finish last and overwrite the grid and its title with the old run's key mappings, issues or API capabilities. Also, if a detail query fails, the exception is not caught or reported the way the screen's other loads report failures. The grid should only ever show the currently selected run's detail, and a failed detail load should appear to the user as an error.

The detail loader captures `_selectedRunId.Value` into `runId`. It then switches on `cboDetailKind.SelectedIndex`: 1 for validation issues, 2 for API capabilities, anything else for key mappings. In each branch it awaits the matching `_journal` query and then sets `dgvDetail.DataSource` to a projected list and `lblDetailTitle.Text` to a count. Nothing happens between the await and those assignments. Whichever query finishes last decides what is displayed, even if the user has since moved to another run. There is also no try/catch around the awaits, so a failure in the journal query escapes the method instead of being reported.

For the race, I compare `_selectedRunId` against the captured `runId` right after each await, and return without touching the grid or title if they differ. Because `_selectedRunId` is nullable, the lifted `!=` also treats a selection cleared to null as a mismatch, so a late result cannot fill a grid that no longer has a run. I considered cancelling the previous query with a token. That would require the journal methods to accept one, which they probably don't today, and it would still need a check after the await. A check against state the form already holds is smaller and enough here.

I put the check inside each case rather than once after the switch, because each branch both awaits and assigns. The guard has to sit between those two steps. Keeping the switch's shape also keeps the index convention that is documented in the comment.

For errors, I wrap the whole switch in a try/catch. On failure it sets the main form's status to "Error al cargar el detalle del diario." through `_mainForm?.SetStatus` and shows the exception message in a MessageBox titled "Log" with the error icon. The comment says this mirrors how RefreshAsync reports a failed query. I should confirm that the wording and behaviour really match before relying on that. The null-conditional call matters because the control may not be attached to a main form yet. One question stays open: should a failure for a run that is no longer selected still raise a dialog? As written it does. I'll leave it that way rather than hide errors.

Tests should pin down both behaviours. First, use a journal fake whose queries complete on demand. Select run A, then select run B, complete B's query, then complete A's. The grid and `lblDetailTitle` must reflect B. Second, a fake whose query throws must not let the exception escape, and must set the status text shown above. The MessageBox makes that second test awkward in an automated run, so the dialog might need to be behind a seam. Those tests probably also belong with the other journal-related work going on in the analysis screen, where failed saves now close runs as Failed.